In the update service, the code that reads firmware version metadata out of zip files and the code that parses installer versions from file names use placeholder local names such as `xxx`, `bla` and `ms`. The names say nothing about what the values hold, so anyone reading or reviewing the update logic has to work out each one from context. Please give these locals descriptive names that state their meaning: the deserialized firmware version, the version text taken from the file name, and the parsed installer version. Behaviour must stay exactly the same.

Three places need attention. In the zip-scanning code, the JSON entry is read into a buffer and deserialized into a nullable `FirmwareVersion` called `xxx`. If that value is not null, its `ZipFilename` is set to `fInfo.FullName` and it is added to `ServiceContext.FirmwareVersions`. In the two installer-file routines, the upper-cased file name is split on "V", the upper-cased extension is stripped from the second piece into `ms`, and that string is parsed into a `Version` called `bla`. The first routine returns true when `bla` is greater than `currentVersion`. The second keeps a `KeyValuePair` of file name and version in `result`, replacing it when `result` has no value or its version is lower than or equal to `bla`. It is the same version either way, but nothing in the names says so.

I'm renaming `xxx` to `firmwareVersion`, `ms` to `versionText` and `bla` to `installerVersion`. I'm using the same names in both installer routines so the duplicated parsing reads the same in each. I considered folding that duplicated split-and-parse into a shared helper, since the code clearly invites it. I'm holding off because that changes structure, and the aim here is a change that is purely about names and can be reviewed at a glance. A helper can follow as a separate step.

These are all locals, so nothing outside their methods can refer to them. I still need to make sure no new name clashes with another local, lambda parameter or field in the same scope. `firmwareVersion` sits beside the `FirmwareVersion` type name, which C# allows. No tests need to change. Any existing tests for picking the newest installer and for loading firmware versions from zips should still pass as they are. Those tests should cover the equal-version case and a file name with no "V" in it.